The report endpoints for one pre-order's detail and one order's detail cannot be served today because the report service has no operations behind them. Both should return real data. Ingredient-income reporting, which the report controller now handles itself, should stop being a report-service operation.

Right now IReportService declares GenerateIngredientIncomeReport. Its implementation groups non-canceled IncomeItems by ingredient, with categoryId or warehouseId of 0 meaning "all". The interface has nothing for pre-order detail or order detail, so the `{id}/pre-order` and `order/{orderId}/detail` actions stay compiled out. The ingredient-income action now calls the controller's own GetIncomingReport, so I drop that method from the contract rather than keep two paths. I add GeneratePreOrderDetailReport(int id) and GetOrderDetail(int orderId) so those actions can be switched back on.

The pre-order detail is one projection over PreOrders. Table, hall, address and phone are null-guarded. ServiceTotal is the pre-order's ServicePercentage applied only to lines with UseInServicePercentage, the same rule orders use. I still need to write and check GetOrderDetail's body. Tests should cover a pre-order with and without a table or customer, mixed service flags, an unknown id, and the order detail result.